When a screen sends a filter that begins with "WHERE ...", the data-access query breaks, because the text is glued after a condition the query already has. Filters given as " and ..." already work. Both forms should give valid SQL, so that listing and search screens filter correctly.

Today `Filtro` returns an empty string for a blank filter. Otherwise it returns the raw text with a space in front. The doc comment I'm adding describes queries in this class that probably end in "WHERE 1 = 1" and then append this text, though I should confirm that in each caller. Under that setup, a filter like " and campo = x" works. A filter like "WHERE campo = x" yields "WHERE 1 = 1 WHERE campo = x", which is invalid. I'd rather normalize the filter in this one helper than touch every screen or every query, because all the concatenation already goes through `Filtro`.

For the fix, I trim the text and check case-insensitively for a leading "WHERE " prefix. If it is there, I drop those six characters and wrap the rest as " AND (...)". The parentheses matter: a filter with OR inside would otherwise escape the AND. Anything else keeps the old behaviour, only trimmed. Edge cases to consider: "WHERE" followed by a tab or newline instead of a space won't match the prefix. Tests should cover blank input, " and x", "where a or b" becoming " AND (a or b)", and leading whitespace before WHERE.